The main game class has gathered clutter that makes it harder to read and maintain. There are redundant using directives and aliases, and placeholder names like foo, bar, test and tasks. An if/else assigns the same value on both branches. Some local counters are computed and never used. There are needless parentheses and fully qualified names, and DrawRectangle's parameters are misleadingly called x1/y1/x2/y2 although the last two are a width and a height. Please tidy this file so its intent reads clearly, without changing any game behaviour, rendering or window handling.

This is a readability pass over the game's main class, and the rule I hold myself to is that nothing observable changes. Several spots mislead a reader today. The selection logic in the GUI branches on stage.selected_attack being null, but both branches assign stage.selected_monster to gui_monster. It should collapse to one assignment. In DrawMonsterDetails, soulDisplay and count are incremented and assigned but never read anywhere that affects output. They can go, along with their increments; I still need to confirm that no later code in that method reads them. The monster-button filler uses a counter named tasks that is really a position index, so I'll call it index. The loops over players and monsters use foo and bar, which I'll rename to player, monster and dead_monster. I have to check that none of those names clash with fields or locals already in scope in that draw method.

DrawRectangle's signature is the one that actually confuses callers. Its comment already says x2 and y2 are a width and a height, yet the names imply corner coordinates. Renaming them to x, y, width and height and fixing the comment makes the contract honest. Parameter names in C# can matter to callers using named arguments, so I should scan for any call sites that do, though positional calls are unaffected.

ToggleFullscreen builds an anonymous object with a Bounds rectangle at origin 0,0 from the current display mode, then reads Width, Height, X and Y off it. X and Y are always zero, so Window.Position can be Point.Zero directly. Every Bounds.Width and Bounds.Height read becomes mode.Width and mode.Height. That is a pure substitution, so the back buffer sizes, the x_min and y_min centering, and the windowed branch's width/height math all stay identical. I'll leave the windowed branch setting graphics.IsFullScreen = true alone. Changing it would be a behavioural change outside this pass's scope and would need its own look. Similarly, the local named test in initialization becomes mode, and cursorCoordsScreen becomes cursorCoords, since the value is in game coordinates, not screen coordinates.

The top of the file has a using for Monster_Commander inside the Monster_Commander namespace, plus aliases for Keys and ButtonState. Those aliases probably existed to disambiguate from some other namespace. I need to make sure nothing else imported brings a competing Keys or ButtonState type, or removing the aliases will produce ambiguity errors. With System and System.IO imported, System.Tuple.Create and System.IO.File.ReadAllLines can be shortened, again assuming no local type named Tuple or File shadows them. Instance.Scale inside DrawSprite is the same object's Scale if Instance refers to this singleton game, so plain Scale is equivalent. I'll double-check that Instance is indeed this instance.

The cosmetic bits are also behaviour-free: the extra parentheses around ToolTipText.Length, the tooltipY - 0 expression, the doubled parentheses around the portraitFlip comparison, and the hud_buttons[7] local being called startBtn when it holds the end attack. I'll rename that one to endBtn.

There's no logic to unit-test here; the check is that the project compiles cleanly with no ambiguous-reference warnings. A quick manual run should cover toggling fullscreen and windowed modes, hovering to show a tooltip near the right and bottom edges, and viewing monster details with soul and conditions. Screen layout, tooltip clamping and monster button assignment should look exactly as before. If any rendering shifts, one of these substitutions wasn't as equivalent as I believed.